The friends screen only shows whatever friend list was cached when the game started, so new friends and pending requests never show up while playing. Players who have invited you appear as ordinary friends and open a profile, leaving no way to accept or decline. There is also no way to invite someone from this screen, and it has no title. The screen should read the friend list from the server each time it opens and show the result. Pending invites should open a card where the player can answer them. The player should also be able to invite someone by name or id, with clear feedback on success or failure.

Right now `Fill` casts the setup state into a local variable and lists two groups. The first group is every entry in `state.Sim.PlayerFriendList.Friends`, each opening `PlayerProfileDialog.ShowProfileForFriend`. The second group is the player's RPG characters, which choose the shared hero. The friend list only changes when the session loads it at startup, so the dialog shows stale data. It also makes no distinction for entries flagged `IsSuggested`. As I understand it, those are players who invited this one, and a profile is the wrong place to send them.

My plan is to keep the setup state in a field, set the title, and move the listing into its own method so it can run twice. The first run uses the cached list immediately. Then, if `Hammer.Session` is non-null, I call `RequestFriendList`, store the result with `SetFriends`, call `ClearItems`, and list again. I prefer this to waiting for the server before drawing anything: the dialog never starts empty, and offline it still works from the cache. Because the reply is written into `PlayerFriendList`, the rest of the game sees the fresh list as well. I'm passing no error callback, so a failed request just leaves the cached list on screen. I still need to check that `ClearItems` and `AddItem` behave if the reply arrives after the dialog has closed.

Entries with `IsSuggested` will push `FriendItemDialog`, passing the sim, `SocialMed` as the resolver, and the friend data. Ordinary friends keep opening the profile. The invite entry goes first and opens `GenericInputDialog` with localization keys rather than text, so that dialog has to localize its title and button through `RPGData.LocString`. `Invite` hands the typed name to `SocialMed.AttemptInviteRequest`. A success shows the "invite_sent" popup, an error goes to `ServerErrorHelpers`, and the immediate status goes to `UIFriendResolver.DisplayInviteStatusMessageBox`. I still need to check how `AttemptInviteRequest` handles an empty string. The loc keys "friends", "friend_invite", "friend_invite_input" and "invite_sent" also need entries.

A test should check four things. A server reply replaces the listed items rather than appending to them. The invite entry comes first. A suggested entry opens the invite card, while a regular friend opens the profile. Submitting a name in the input dialog results in an invite attempt.